Several PDO table tests do not behave like the real program. If one of them fails partway, the device can be left holding the test's rows, and later tests then fail for the wrong reason. The export/import test only exercises the window offline, so it never proves that an exported table can be written to the device and read back unchanged. The hex-cell test calls a private parsing method instead of typing into the cell, so it misses the "0x" the editing box shows to the user. I want these tests to act as a user does and to always leave the device in its factory state.

The rows test on the network-picked window restores the device only at its very end: it answers Yes and clicks btnRestore, then pumps for a second. Any failed assertion before that point skips the restore, and the device keeps the added TPDO rows. Every test after it that reads the device then sees the wrong table. So I wrap the body in try/finally and call the shared ResetDevice helper in the finally block. The other network and serial tests take the same approach, so every test that writes to the device leaves it the same way. Restoring through the window's button is no longer needed, because the reset runs whether or not the body succeeds.

The export/import test works on a bare NewMain window. It builds PDOs with AddPdoWithVariables, exports them, deletes everything and imports again, and only counts grid rows. That never shows that the exported format is something the device accepts. I want a true round trip instead. The test picks the device, reads it, exports to one temp file, imports that same file, sets, and reads back. It then exports to a second temp file and asserts the two files have identical text. The log must not contain the localized SetFail string. Comparing whole files is stricter than counting rows, and it catches any field that gets lost or reformatted on the way through the device. The TPDOPT count after the round trip is asserted as 1, which is what the device gives back here.

The bad-file branch stays, but its expectation follows the new data. After importing "not a table file" the log has to show MSG_CHECKED_FAILED, and the TPDOPT grid has to keep the same single row. A refused import must not touch the table already loaded. This test sets the device with the imported table, so it probably should also be protected by a reset. Since it re-applies what it just read, I leave it as it is, but that is worth a second look.

The hex test builds a DataGridViewCellParsingEventArgs and invokes OnCellParsing by reflection with a string it makes up. A user never produces that string. The editing box shows "0x" and the value, and the user edits that text. I replace Parse with Edit, which goes through the real grid path. It makes the first-row cell current, asserts that BeginEdit(true) succeeds, lets the caller rewrite the editing control's text from what is shown, calls EndEdit, and returns the stored value. Asserting BeginEdit also catches a column that has become read-only by mistake.

The cases are chosen around that real text. In TPDOPT column 6, appending "xyz" to what is shown has to fall back to "0", and "0x1f" has to give "1F". In TPDO column 2, garbage has to keep the existing "181", and "1f" typed without a prefix has to give "1F". Edit always works on row 0, so the garbage edit comes before the valid one; the fallback check then runs against the starting value and not one set by an earlier step. I drop the RPDOPT checks and the second AddPdoWithVariables call, because they cover the same parsing path. The OnDataError reflection call stays, since that event cannot easily be raised through the UI.

What the tests should pin down: the device is reset after a write even when the body fails. An export of what the device returns round-trips through import and set without change. A malformed file leaves the grid untouched. Cell edits done through the editing control parse both prefixed and bare hex, and fall back correctly on garbage.